Setting the graphic equalizer from a downloaded picture goes wrong for many images. Pictures whose pixel format is not 32 bits per pixel, such as typical 24-bit JPEGs or paletted images, are misread. The colour scan can also step one pixel past the right and bottom edges. Any common image format should be read correctly, without stray edge reads.

Today `GetImageParams` sizes the buffer and stride from `_bmp.Format.BitsPerPixel` and copies the native pixel data straight into an `int[]`. The rest of the helper treats each int as one pixel. That only holds for 32-bit formats. With 24-bit or 8-bit data, pixels straddle ints or share them, so every colour test reads garbage. I want to normalise the source through a `FormatConvertedBitmap` to Bgra32 and take the size, stride and pixels from that. Handling each format in `Process` would spread format logic everywhere, and this keeps one pixel per int. The `_size` value is still a byte count used as an int count, so the array is larger than the pixel count. It is harmless for the copy, but anything that iterates `_srcImg.Length` deserves a look.

In `GetTargetColorImageToBin`, the default bounds are `_width` and `_height`. The loops probably treat the max as inclusive, as the `rect.Right` bounds suggest, so the last column and row overrun. I'll make the defaults `_width - 1` and `_height - 1`. The rect-supplied bounds need the same check. The caller now runs the image step on the UI thread and deletes the temp file afterwards. Tests should feed a 24-bit and a paletted image with a known colour region, and a full-image scan touching the edges.